Status summaries per frequency carry only the per-level minute totals, not which period they cover or how long it is. Callers cannot place a summary on a timeline or turn minutes into shares of the period. Each summary should report its period start, its length in minutes and the summed minutes per level, just as the power summaries do.

Right now each grouped result n is passed to a StatusSummaryPerFrequency(n) constructor. The query gives it sums and maxima per level, such as SumCritical, MaxNone and MaxUnknown, but nothing about the period. Because a period with no rows produces no group, the position of a summary in the result list does not reliably say which period it belongs to. The summary has to carry that itself. The loop already has lower and upper, so I can set Date to lower and TotalMinutesInPeriod to the whole minutes between upper and lower, cast to int, in an object initializer. The level sums go to CriticalMinutes, ErrorMinutes, WarningMinutes, NoneMinutes and UnknownMinutes. This matches how the power summaries are now built.

This depends on the model type exposing those settable properties. The old constructor, and anything else that still calls it, needs a look. The maxima are still computed in the query but no longer read, so dropping them is worth checking. A test should pin Date, TotalMinutesInPeriod and each level sum landing in the right property.